The sync tests build their AGP instances through a private helper of their own instead of the shared test-environment factory the rest of the suite uses. That helper forces a garbage collection, waits for finalizers and keeps every instance in a static list, because the AGP finalizer clears the one global project. Having this logic in one test class duplicates and can drift from the shared setup. The sync tests should create AGP objects the same way as other tests, with the same lifetime guarantees and no per-class workaround.

Today `SyncTests` has a static `NewAgp` that calls `GC.Collect` and `GC.WaitForPendingFinalizers`, then calls `TestEnv.NewAgp` and adds the result to a static `Kept` list. The comment explains the reason: `~AGP` clears `AGPVars.PROJ`, so earlier instances must be finalized before a new one is set up, and the new one must stay reachable so its finalizer cannot wipe the project mid-test. Two places use it: the setup that calls `LoadDb` against the MySQL test database, and `Open`, which swaps the `ShowDialog3Handler` and calls `agp.Load`.

I want both call sites to use `TestEnv.NewAgp` directly and the private helper and `Kept` list to go away. This only holds if the shared factory already gives the same guarantee, collecting stale instances first and rooting the new one. I still need to check that in `TestEnv`. If it does not, removing the helper would bring back intermittent failures where `Project` goes null partway through a test, and the right fix would be to move this logic into `TestEnv` rather than just delete it. Keeping a copy here "just in case" is what I want to avoid, since two rooting lists would keep instances alive for different reasons and hide which one matters.

The sensitive case is a test that creates one AGP through setup and then a second through `Open`. The first must not be finalized in a way that clears the second's project. A test should pin down that after `Open` returns, with an explicit collection forced, `agp.Project.DB.TableItem(...)` still resolves and the sync-question handler was still called. The sync tests should also pass when run repeatedly in one process.